Writing a tag back through the easyCheck interface does not reliably pass the tag's text fields to the reader driver. If I read an item, change its item ID and call WriteItem, the call should report success. The driver should then receive the new ID and the tag's other texts intact. Today those texts may not arrive as set, so writes to RFID tags cannot be trusted. The tag's texts need to reach the driver unchanged.

The method that builds the native item structure from an rfidTag copies the error code directly. It fills each text field (uID, itemID, countryID, libraryID, branchID, departmentID, signature, location, title, isbn) with String2Psz, passing memory_psz each time. It then returns the structure pointer wrapped in a Usual. Those strings are tied to memory_psz. That collection is probably released when the conversion's caller finishes, possibly before the driver has read the structure. If so, the driver can see freed or reused memory instead of the tag's texts. That fits the symptom where WriteItem does not deliver the changed item ID.

The conversion does not know when the driver is done, so I want each field allocated on its own, not bound to that shared scope. Functions.StringAlloc gives that. I switch all ten text fields together so no single field keeps the old lifetime. The structure itself and the error-code copy stay as they are. I still need to check where these allocations get released once the driver has used the structure. Otherwise every WriteItem probably leaks the strings, so a matching release step may be needed. I also need to check how StringAlloc treats empty or NIL strings, since many tag fields may be blank.

The test reads item 0 from oEasyCheck with getItem, sets cItemID to "W" plus the medium number, and calls WriteItem. It asserts that the call returns true and that the first line of the tags file now starts with the new ID followed by a semicolon. That shows the changed text actually reached the driver.